The contact card pages, both the displayed card and the XML card, sometimes show the wrong person or wrong phone numbers when several phones hit them around the same time, or when a request omits a parameter. Values from one request seem to leak into another. Characters such as "+" in a phone number or DN can also come out mangled. Each request should render only its own parameters, decoded correctly.

Right now `DisplayContactCard` and `GetContactCard` keep `dn`, `name`, `showDetailsCardBeforePhotoOnly` and the three phone-number fields as `private static`. ASP.NET creates a new page instance per request, but static fields are shared by every request in the app domain. So concurrent requests overwrite each other's values. Because every assignment sits behind an `if (Request[...] != null)` check, a request that leaves out `n2`, for example, inherits whatever the previous caller set. Making these ordinary instance fields confines the state to one request and fixes both symptoms. Their initializers then serve as real per-request defaults. `getContactCardURL` stays static, since it builds a URL from its arguments and does not need these fields.

The second issue is double decoding. `Request[...]` already returns URL-decoded values, and wrapping them in `HttpUtility.UrlDecode` decodes again. That turns a literal "+" into a space and corrupts any value that contains "%". I'll drop the extra decode for `dn` and `n1` through `n3` in both pages. The `name` handling probably needs the same look. Other pages likely copy the same pattern, so I'll check them too. A test should call a page without `n1`–`n3` after a call that set them and confirm those numbers come back empty. It should also confirm that a "+"-prefixed number and an encoded DN survive the round trip unchanged.